A source's context menu in the objects inspector should offer the macro events that are linked to that source in the server's events list. Today this only happens if something wires up the presenters-for-servers extender by hand. The real client should provide it on its own whenever command startup runs.

Right now PresentersForServersEventsManager is attached to the inspector's AdditionalContextMenuCommandManager only in a test. That test builds the manager with the servers dispatcher and a null second argument, then checks that a camera's menu still opens on a server that has no presenter links. The client's запуститьКоманды subscribes itself for context menu requests but never attaches the extender, so users never get the linked-events items. I'll attach it in запуститьКоманды, right after the subscription. I'll pass диспетчерСерверов and the client itself, which is probably what the second parameter expects, rather than the null the test uses. Attaching it inside the inspector instead would probably leave it without that client context.

Once the client attaches it, the test no longer needs its own manual attach. I'll drop that line and rename the test, since it no longer describes an extender setup step. The test should keep pinning down the edge case: on a server without presenter links, the context menu for сервер.Видеоустройства[0] still opens and still has "Добавить камеру в вид". I still need to check whether the harness behind СИнспектором runs запуститьКоманды. If it doesn't, the extender isn't actually attached in the test, and the assertion only covers the base menu.